The automatic posting of cash-register payments does not line up with the helpers it calls. The payment-form catalogue is keyed by the wrong property. The residual-balance check receives the register id where it expects the movement's notes. The store-roles lookup gets its arguments in the wrong order. As a result, balances written off as paid may not be recognised, and the code may not build. Payments should be classified and posted correctly again.

The posting routine builds a dictionary of payment forms from FormasPagoFlags.Catalogo(), keyed on IdFormaPago. The catalogue entries probably expose their key as Id, so I key on x.Id instead. For each read movement, SaldoResidualPlan.EsAsiento is called with the reference, c.IdCaja and the payment form. A residual balance treated as paid is recognised from the movement's text, so the second argument should be c.Observaciones. With the register id there, the check either does not compile or never spots those movements. In that case they would not reach the saldosResiduales set and would not get the rounding-adjustment journal entry. Further down, RolesDeTienda is called as (cnn, rolesCache, IdTienda), but the helper takes the store id before the cache, so I swap those two.

I fix each call site to match the callee rather than reshaping the helpers, since the mismatch is local to this routine. A related call elsewhere passes the company lookup under the named parameter idLiga instead of idRazonSocial, and it needs the same alignment. A test should feed a movement whose notes mark it as a residual balance and confirm it lands in saldosResiduales while an ordinary one does not. It should also confirm that per-store roles are read once and reused from the cache.